The GL helper in the CyriDex mod only holds a few constants and a way to look up entry points through GLFW. Nothing lets the mod actually run occlusion queries, conditional rendering, or read and set the colour and depth write masks. The occlusion work needs these to test hidden regions against the depth buffer without stalling on every frame, and to put the GL write state back the way it found it. A missing entry point on some driver must not crash the game. The mod needs to see that the support is missing, and which function is missing, so it can fall back.

Today `GlFn` only has constants such as `ANY_SAMPLES_PASSED` and `QUERY_WAIT`, plus the lookup helper `fv`. That helper asks GLFW for a named procedure and throws an `Exception` carrying the name when GLFW returns zero. The class already declares `tried`, `Ok` and `Error`, and references `COLOR_WRITEMASK` and `DEPTH_WRITEMASK`, but nothing resolves the functions or calls them. The occlusion side has no way to generate a query, begin or end it, read its result, or wrap draws in conditional rendering. The mask-touching draws also can't save and restore the state they change.

I'll make the class `unsafe` and keep the entry points as `delegate* unmanaged` function pointers, one typed field each. The alternative the existing `IntPtr` return invites is `Marshal.GetDelegateForFunctionPointer` with declared delegate types. That adds a delegate type per signature and marshalling overhead on calls that happen per region per frame. Raw function pointers with blittable arguments avoid both. I'll pass GLboolean as `byte` throughout and convert with a small helper, so no `bool` marshalling question comes up. Output parameters go through `&local` or `stackalloc`, so nothing needs pinning.

One resolving method sets `tried` on its first call and caches the result in `Ok`, so repeated calls are cheap and never retry a lookup that already failed. The resolution runs inside a try. Because `fv` throws with the function name as its message, `Error` ends up naming the first entry point the driver could not supply, and the later ones are skipped. On failure some pointers stay null. Callers must check the boolean before using any wrapper, and that contract needs to be clear in the summary comment.

For edge cases: the mask reader writes four entries into the caller's array, so the caller must pass one of at least length four. Query ids come from a one-element generate call, so a zero return would mean the driver handed back nothing useful. Reading the query result with a plain `getQueryObjectuiv` blocks if the result isn't ready. The caller should probably ask for availability first, or rely on conditional render's wait mode instead of reading back. All of this must run on the thread that owns the GL context, which for the renderer at order 0.37 and the queries at 0.38 is the main render thread. The occlusion system and the chisel renderer probably need a look to make sure they check the resolving call's result before drawing, and that they restore masks after their query passes.

A test should pin down a few things. The resolving call is idempotent and returns the same result twice. When a name can't be resolved, the result is false and `Error` holds that exact name. Setting the colour and depth masks and reading them back round-trips the values. A generated query id can be begun, ended and deleted without a GL error.